The ladder editor code no longer builds. Several files try to import members of a class with an ordinary namespace import, and the compiler rejects that. The names inside that class need to stay usable without qualification, so the project compiles again without rewriting every place that uses them.

This file pulls in `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Controller.Common.ContinuePasteInformation` with a plain using directive. That name is probably a class, not a namespace, and a plain using may only name a namespace, so the compiler stops here. The same thing probably happens in other files with `PrintCtrl`, `Lang.Device` and `Lang.Label`. The file still refers to members nested in that class by their short names. I could write out the full name at every use, or add an alias, but that would touch many call sites. Switching the import to `using static` brings the nested types and static members into scope and leaves the rest of the file alone.

The risk is that `using static` also exposes static members, whose names could clash with names from the other imports here. In one other file the `using static ...Cache.PouDefineImage` line goes away, probably because nothing used it. A clean build of the whole solution with no ambiguity errors is what the check must show.